The chapter book in the prepare-lessons view is sized wrongly when the window is resized. The margin is divided by dpi, so at normal scaling it barely shrinks the book and the book overflows the window. When the window gets short, the book height can drop under 50, and the chapter paging then breaks. Resizing should keep the same fixed margins at any dpi, and a short book should still page its chapters sensibly.

ChangeSize sets the width and height of chapterBook and ChapterBookViewBox to WindowWidth - 72/dpi and WindowHeight - 383/dpi. Because division binds first, only the margin is scaled. The existing comment already admits this. WindowWidth and WindowHeight are probably in device-independent units, the same ones the constructor works with, so the margins should be plain 72 and 383. Wrapping the whole expression in brackets would scale the window size too, which is just as wrong. Dropping the dpi division gives the same margins at every dpi. The other views have the same expression in their ChangeSize methods and need the same fix: the document book, and the borderWidth calculation with its 65 and 10 margins.

Once the height tracks a small window correctly, it can fall below 50. Then pageSize = Floor(Height / 50) becomes 0, and the sheet count Ceiling(count / pageSize) divides by zero. With doubles that gives infinity or NaN before the Convert.ToInt32 call. I'll clamp pageSize to at least 1, so a very short book shows one chapter per sheet. An empty list still gives zero sheets. A related trim elsewhere subtracts 300 from chapterSP.ActualWidth. That should only run when the width exceeds 300, so the text never gets a negative width. A test should check the book dimensions at dpi values other than 1, check that a height such as 40 gives one chapter per sheet, and check that 19 chapters at height 417 still give 3 sheets.